Off Windows, clicking the home page, support e-mail or Buy Now links on the nag screen does nothing useful. The links should open in the user's default browser or mail program on every platform, the same way they already work on Windows.

Right now linkHomePage_Click, lblEmail_Click and linkBuyNow_Click in the nag screen each hand their address straight to System.Diagnostics.Process.Start. On Windows the shell resolves an http or mailto address to the registered program. Under Mono, shell execute does not pass addresses on, so the click does nothing. The same bare call is spread across other forms too (properties, about, intro, registration and the main form). So I want one helper in frmMain.Unit, OpenURL. On Win32NT it starts the URL as before. Elsewhere it runs xdg-open with the URL quoted as the argument. Each call site then calls OpenURL instead of fixing itself.

For this form it is a plain swap at three places: two fixed addresses and this.OrderURL. The mailto case has to go through the helper as well, not only the http ones, since xdg-open handles mail addresses too. Quoting covers addresses that contain spaces. A test should check that on Windows the URL reaches Process.Start unchanged, and that elsewhere xdg-open gets the quoted URL.